The ExecuteCommand test in clsDataManagerTests runs a batch that wipes High_Scores and then inserts a row, expecting 1 back. That muddles what is being checked. It should simply confirm that one insert reports exactly one affected row and that the row can be read back.

Right now the test passes ExecuteCommand a two-statement batch: a delete with an always-true condition on High_Scores, then an insert of ('Α', 5). It expects the result to equal 1. That only holds if the delete touches nothing, or if the driver reports just the last statement's count. So the assertion depends on how the provider adds up affected rows across a batch and on what the table holds beforehand. It does not describe a single command. I want the command to be just the insert. Then 1 plainly means "one row inserted".

Dropping the delete assumes High_Scores is probably empty at this point in the fixture. The next assertion reads Points with ExecuteScalar and expects 5L, and an empty table is what makes that value come from this insert. I should check the setup for this. If the table can already have rows, I need a separate cleanup step rather than folding it back into the command under test. The rest of the test stays as it is: the Open on Levels and the shared reader over Level_Points.